The protobuf descriptor test spells out the fully qualified `Google.Protobuf.Reflection.MessageDescriptor` and calls LINQ through `System.Linq.Enumerable.Select`. This makes it noisy and harder to read than the rest of the file. It should read idiomatically, and its assertions should stay exactly the same.

The test walks the generated RocketMQ v2 descriptors. It checks parsers, the single service's 17 methods, and that `FindTypeByName` returns the same descriptor as `AckMessageRequest.Descriptor`. It then compares the message type names of `DefinitionReflection.Descriptor` against the expected list "UA", "Settings", "Publishing", "Subscription", "Metric". Two spots are clumsy: the generic argument to `FindTypeByName` is written with its full namespace, and the projection calls the static `Enumerable.Select` with its full namespace instead of the extension method. I want to add `using System.Linq;` and `using Google.Protobuf.Reflection;` and then write `FindTypeByName<MessageDescriptor>` and `definition.MessageTypes.Select(m => m.Name)`.

This is purely cosmetic. The only risk is an ambiguous `MessageDescriptor` name. The other imports are Apache.Rocketmq.V2, Google.Protobuf and Xunit, and it is probably fine, but the build will confirm it. No production code changes. The existing assertions stay as the check, with the same expected values and the same `Assert.Same` identity checks.